The property table that maps Android system properties (manufacturer, model, serial number, build fingerprint and similar) to fields on the device info object is cluttered. Every entry repeats an explicit delegate cast just so the implicitly typed array can infer its element type. This makes the table hard to read and tedious to extend. I want the table to read as plain property-name and setter pairs, with the same set of properties and the same behaviour when device details are fetched.

Right now the code builds the lookup table with `new[]` over tuples of a property name and a lambda. A lambda on its own has no natural type the compiler can use for inference here, so each of the eleven entries carries an `(Action<string>)` cast. That is the only reason the casts exist. The `foreach` then deconstructs each entry into `prop` and `setter` and presumably runs getprop for the name and hands the result to the setter. The fix I prefer is to state the element type once on the array creation, as a tuple of string and `Action<string>`. Each lambda then gets its target type from the declared element type and the casts can go.

I considered declaring a small record or struct for the pairs. It would add a type for something used in one place, and the tuple form already matches the deconstruction in the loop. So an explicitly typed tuple array is the lighter option. The property strings and the fields each lambda assigns stay the same, and the deconstruction still lines up because the tuple keeps two elements in the same order. There is no runtime change, so a build is the main check. An existing test that fetches device info, if there is one, should still fill in `Manufacturer`, `Model`, `FirmwareVersion` and the other fields from their matching properties.